Game times that span more than one unit run together with no space between the units. 3660 seconds shows as "1 hour1 minute" instead of "1 hour 1 minute". Help texts display these extended times to players, so the output should separate each unit cleanly with a single space, with no stray space at the start or end.

The method in NumberExtension splits the seconds into days, hours, minutes and seconds. For each non-zero part it appends the number, a space and the translated unit word, picking the singular or plural key. Nothing is added after the unit word, so the next part is glued straight onto it. The final result.Trim() only removes outer whitespace and cannot help with that.

The simplest fix is to put a trailing space after each unit and let the existing Trim drop the last one. Collecting the parts and joining them would also work, but it restructures more than needed. Zero parts are still skipped, so a value of exactly one unit is unaffected. A value of zero still comes out empty and probably deserves a look. The test should pin the German-independent English case with 3660.ToGameTimeExtended() giving "1 hour 1 minute", which covers singular forms and the separator between two units.